When a list item is built from this editor's current state, it gets a copy of the field definition but drops the chosen comparison operator and comparison value. Saved conditions therefore lose their comparison. The built item should keep both, so conditions survive the round trip.

Right now, while filling in `LI`, the code creates a new `PriraVik.DataHelper.ImportTemplate.Field` straight on `LI.Field`. It copies Description, EnumeratedValue, FieldPath, FieldType, KeyValuePairList and Required from `this.Field`. It then goes on to `Field2` when that is not null. Nothing copies `this.ComparisonOperator` or `this.ComparisonValue` onto `LI`, so whatever the user picked for the comparison never reaches the result. That is the bug. I'll add both assignments next to the field copy, before the `Field2` handling.

While I'm in there, I'll build the field copy in a local `fld` and assign it to `LI.Field` once. The behaviour is the same, but it avoids setting properties through `LI` several times. KeyValuePairList is still shared by reference, not cloned, which is how it works today. I should check whether `LI.ComparisonOperator` and `LI.ComparisonValue` line up in type with the editor's properties, and whether the `Field2` branch needs anything similar. A test should set an operator and a value, build the item, and assert that both come through alongside the copied field properties.